The scene builders carry two separate copies of the helpers that create wired-up controls and textured quads, and the copies have drifted. The menu's quad helper leaves the renderer with no material, even though the code that uses the quad reads that material. The game scene's quad helper does give it one. The game scene also assembles its own copy of the help guide, with different child names from the menu's copy. I want one shared set of helpers and one help guide build, so both scenes produce the same objects.

Today `GameScene` has private `Control`, `Button`, `Radio`, `Toggle` and `Mesh` helpers. `Scenes` has an internal generic `Button<T>`, a `Radio` overload that takes only a Component, and a `Mesh` that adds a `MeshRenderer` but never sets `sharedMaterial`. `MainMenuScene` uses the `Scenes` versions, so its `WipePanel` renderer ends up with no material. `GameScene.BuildHelp` also rebuilds the whole help guide by hand. Its children are named `buttonNext` and `pageSpawnPoint`, while the menu build uses `ButtonNext` and `PageSpawnPoint`.

I'll move the `GameScene` helper set into `SceneKit`, since that version is the more complete one: it sets the material and has both GameObject and Component overloads. The generic one becomes `Control<T>`, so it stays distinct from the non-generic `Button`, and `Button` just wraps it for `UIButton`. `GameScene` gets `using static SceneKit`, so its many unqualified calls keep working. `Many<T>` is scene-specific, so it stays in `GameScene`. `MainMenuScene` switches from `Scenes.Button<UIButton>` to `SceneKit.Control<UIButton>` and from `Scenes.Mesh` to `SceneKit.Mesh`. After that I delete the helpers in `Scenes`. Other callers of the `Scenes` helpers probably exist and still need a look.

For the help guide, `GameScene.BuildHelp` will call a shared builder in `MainMenuScene` and only set the position to `kHelpPos`. That builder has to return the root object and still leave the pages inactive.

A test should check that the wipe panel's renderer has a non-null `sharedMaterial`. It should also check that the in-game help guide sits at `kHelpPos`, has the same child names as the menu's copy, and starts closed.